The audio manager registers its win, fail and per-scene music clips under hard-coded name strings. It still spells out "Music_Win", "Music_Fail" and the "Music_" prefix for the numbered scene tracks, though the class already holds name fields for the other sounds. Those clip names should come from the same configurable names as the rest, so renaming a clip can't silently break music lookup.

Right now the setup block adds audio sources for clay, reward and balloon through the class's own name fields, but passes literal strings for the win and fail music. It builds the scene tracks by concatenating "Music_" with the loop index from 1 to 4. If anyone changes the naming in one place, getAudio will look up a name that no longer matches. I'll switch those calls to this.win, this.fail and this.scene + i, which probably already hold those values; I still need to confirm their defaults so behaviour stays the same. "Music_Menu" stays a literal, and the loop bound of 4 is untouched.

This matches a parallel cleanup elsewhere that replaces the magic 30 levels-per-scene with lv_num. A test should check that the registered sources line up with the field values: scene + "1" through scene + "4", plus win and fail.